Several unit test classes each define their own private helper that makes a fresh member: it generates a GUID-based user id, registers it through TestSetup with a display name, and returns the id. The same few lines are copied into the lesson, vote and activity tests and elsewhere. One shared way to get a fresh registered member, left signed in, should live with the existing setup code, and every test should use it. That way a later change to how test members are registered only has to be made in one place.

Today the lesson test class has a private static NewMember(name) that builds a user id with Guid.NewGuid().ToString("N"), calls TestSetup.Register(userId, name) and returns the id. The vote and activity test classes carry the same body. Another class has a variant that also sets HttpContext.Current to null before returning. Register already signs the user in via Host.SignIn and inserts basic user info, so every copy leaves the new member signed in. That sign-in matters to tests like the friend-feed assertion, which checks text built from the member's name.

I'll put a public static NewMember(name) on TestSetup next to Register, with exactly the same body, and delete the private copies. In this file the three tests that make members (reserve/visit, member lesson lists, and the series/friend-track test) then call TestSetup.NewMember with the same names as before. I'm not turning Register itself into the id generator, because some callers probably pass ids they choose themselves. The class that clears HttpContext.Current keeps its own small wrapper and delegates to the shared helper, because the reset is specific to that class and shouldn't leak into the others.

Nothing should behave differently. Ids are still unique per call, names are unchanged, and the last-created member is still the signed-in one. The expected feed strings and assertions should therefore pass as they are. Once this is done I should check that no other test file still declares a private NewMember. I also want to see if the now-unused Guid or System import in the cleaned-up classes can go. I don't need a new test; the existing suites calling the shared helper are the check.